A flight-search test picks a "QP" journey by its marketing airline code, but what it means is a journey sold by the QP supplier. The two can differ, so the test may pick the wrong journey or fail to find one. It should select by the supplier that sells the journey, so the pricing check really covers that supplier's results.

The test runs GetFlightsWithRT1 for the enquiry, takes the oneway journeys and uses First to pick one whose first flight's AirLineCode is "QP". It then prices that journey with its JourneyNo and the first of its FareIds, and expects no error and a total equal to JourneyFare. The aim, as I read it, is to check that the ids the results hand back from the QP supplier price correctly. The airline code only says who operates or markets the flight, not which supplier returned it. The earlier query treats QP and SG as sources, each with BOM-GOI and DEL-BOM rows. So filtering on AirLineCode can land on a journey from another supplier that carries a QP flight, or find nothing at all, and the check then means something else or fails.

The flights already carry a Provider field, so I filter on flights[0]["Provider"] == "QP" and rewrite the comment to say "a journey the QP supplier sells." The rest stays as it is: JourneyNo, the first FareId, the empty-Error check and the fare comparison. I still need to check that Provider is always filled in on search results. If it is missing, First throws, and that is a clear enough failure for this test.